Deleting a schedule from the confirmation dialog can throw when the schedule store fails to update, and that exception escapes the async click handler. The app can crash or leave the list stale. The failure should appear in the status line instead, and the schedule list should still refresh afterwards.

After the user confirms the "Delete schedule?" dialog, the handler calls Vm.DeleteSchedule(task.Id) and then PopulateSchedules(). If the delete throws, probably because writing the schedule store fails, the exception goes straight out of an async UI handler. Nothing reports it to the user, and PopulateSchedules never runs. The enable toggle for schedules has the same exposure with Vm.UpdateSchedule, so I am giving it the same treatment.

I wrap only the view-model call in a try/catch and write ex.Message into StatusText. PopulateSchedules stays outside the try, so the list is redrawn either way and shows what actually persisted. On a failed delete the row stays in the list. On a failed toggle the switch snaps back to its stored state. I could have caught the exception inside the view model instead, but that would hide failures from other callers, so I catch at the UI edge. A test should make DeleteSchedule throw and check three things: the message lands in StatusText, the list is repopulated, and nothing propagates. Cancelling the dialog should still return before any delete is attempted.